The WAV loader misreads some valid files. It treats every byte after the data chunk header as sound. When a file carries another chunk after the audio, such as a LIST chunk, that chunk's bytes are decoded as samples. The result is a click or garbage at the end, plus extra samples. Files with more than two channels come out wrong too: the sample count is right but the data no longer lines up with frames. Decoding should stop at the declared end of the audio data. It should also step through whole frames regardless of channel count.

Today the loader computes frameCount from the data chunk offset to the end of the file. The loop then walks two bytes at a time, up to the last byte pair. For multichannel files it averages the first two channels and skips two more bytes. With four channels that walk lands mid-frame. Each frame is consumed as two "frames". The extra samples go into audioDatas until the frameCount bound is reached, so the array is filled from misaligned data. Trailing chunks after the data get decoded as audio, because the loop never looks at the data chunk's size field.

I'll read the chunk size from the four bytes just before dataChunkOffset. I'll trust it only if it is positive and fits within the file. Otherwise I fall back to the file end, so files with a bogus or streaming-style size still load. frameCount comes from that end. The loop advances by bytesPerFrame and stops when i reaches frameCount. That way leftover bytes after the last whole frame are ignored, and channels beyond the second are skipped. The stereo averaging stays, minus its manual index bump. I keep the byteIndex + 3 bounds check, though the frame count already guarantees it.

Tests should pin down several cases. A four-channel header should yield (length − 44) / 8 samples. A stereo file with 10 frames plus two stray bytes should yield exactly 10. A LIST chunk appended after the data should leave the sample count unchanged.